The device status panel shows the crawler and camera readings: distance, total distance, the two slopes, pressure, tilt, rotation, battery capacity and speed. When the device cannot deliver one of these readings, the panel still prints whatever number comes back, with its unit, as if it were a real measurement. An operator cannot tell a real zero from a missing value, which can mislead an inspection. Every one of these panels should show a plain "---" when its reading is unavailable, and should keep the current number and unit formatting when the reading is valid.

On each refresh the update routine asks m_BaseDevice.GetValue for each reading. It gets a double back and fills a bool, bIsOK, through an out parameter. The code then ignores that flag. It formats dValue straight into the label text: two decimals for the distances and slopes, whole numbers for pressure, tilt, rotation and battery capacity, and one decimal for speed. A unit follows the number. The unit is either cached once at load or, for the two distance fields, looked up from the Distance unit on every call. So a failed read still reaches the operator as a confident-looking number.

The fix is to respect the flag the device already gives us. When bIsOK is false the label should read "---" and carry no unit. A dash placeholder is the usual way to say "no data", and it cannot be read as a measurement. I want the unit dropped as well, because "--- mm" still implies something was measured. When bIsOK is true, each label must keep exactly its present format string and unit, so the current rounding behaviour and the comments that describe it stay accurate.

I considered adding a helper that takes the value, the flag, the format and the unit. It would cut some repetition. But the two distance lines build their unit differently from the rest, and the change is small, so an inline conditional on each assignment keeps the code readable beside its explanatory comments. It also changes nothing else. Each assignment simply becomes `bIsOK ? formatted-with-unit : "---"`. The order of the conditional matters in one spot. For the distance fields, the GetValueUnit lookup now runs only when the reading is valid, which also avoids a pointless lookup on failure. Total distance still borrows the Distance unit, as its comment says, and I leave that alone.

The edge cases are mostly about reusing the flag. bIsOK is overwritten by every GetValue call, so each conditional must sit directly after its own call, before the next reading refreshes the flag. The code already keeps that pairing. A valid reading of exactly 0 must still show "0.00 " plus its unit and not the placeholder. That is the whole point of separating "missing" from "zero". I also can't rule out a NaN or infinity being reported alongside bIsOK true. That would still print oddly, but it is the device's problem and outside this change.

The focus trackbar just below, trkPnlFocus, also receives a value formatted from CameraFocus. A trackbar text is a different kind of control, and I'm limiting this change to the label panels. It probably deserves a separate look to decide whether it should also react to a failed read. I don't expect any other file to need changes. LabelValueText already takes any string, so "---" fits without a layout change, though a quick visual check of the narrow panels is worthwhile.

A test should stub the device so that GetValue returns a given value with the flag set either way, then check the label text for each reading. When the flag is false, every one of the nine labels reads exactly "---". When the flag is true, the existing format is pinned: 12.345 gives "12.35 " plus the unit for slope, 12.6 gives "13 " plus the unit for pressure, 0.25 gives "0.3 " plus the unit for speed, and a valid 0 still shows a number. Another check should confirm that, for an invalid distance reading, the unit lookup is not needed to produce the output.